When a gravity action targets a mix of 3D and 2D rigidbodies, restoring the original gravity afterward reads the wrong saved values or runs past the end of a list. This happens once a 2D target comes before a 3D one. Every target should get back exactly the gravity it had before.

Right now the apply loop adds every affected object to originalTargets. A 3D body's useGravity goes only into originalValues, and a 2D body's gravityScale goes only into originalValues2d. The restore loop indexes both lists by the position in originalTargets. The existing comment admits this lines up only while no 2D target came before, so a mixed set restores the wrong values or overruns a list. I could keep separate counters per kind, or store one record per target, but the smallest fix is to keep the lists parallel. So each branch also pushes a placeholder into the list it doesn't use: 0f into originalValues2d for 3D and false into originalValues for 2D. The restore logic still chooses by component type, so a placeholder is never read. The comment needs updating to match. A test should alternate 2D and 3D targets, starting with a 2D one, and check that each target's gravity setting comes back exactly.